Every TestRound instance creates a fresh temporary directory and switches the process into it, but nothing ever removes it. Running the test suite leaves a growing pile of temp folders, and whatever the round wrote into them, on the machine. Each round should clean up its own working folder when disposed.

Right now the TestRound constructor calls Directory.CreateTempSubdirectory() inline and passes its FullName straight to SetCurrentDirectory, so the path is never kept. Dispose clears CustomMessagingManager.Wire, disposes Runtime and restores the console, but it has no way to find the folder again. I want to hold the path in a readonly field, use it for the current directory, and delete it recursively at the end of Dispose, since the round probably writes config or log files there.

Deleting the directory the process is still sitting in may fail on Windows. So I should probably change back to a neutral directory before the delete, or at least check how the runtime and other platforms handle it. Disposing Runtime first matters because it may hold files open. A test should check that the folder no longer exists after Dispose.